A few controls on the main WallChanger form have names that are unclear or mistyped. The "Help" menu is named as if it were an About item. The "Allow Selected" button on the Panoramio Blocked List tab is named just "btn". The blocked-list box is spelled with a stray capital ("lstBLockedList"). This makes the form code hard to read and search, and tests that look up controls and handlers by name pick up the odd names. Please rename these so each name matches its control's purpose. Behaviour, layout and visible text must not change, and the tests should use the corrected names.

Right now the main form declares a top-level menu item called aboutToolStripMenuItem1 whose Text is "Help". It holds Check For Updates, the About entry (aboutToolStripMenuItem2), donate and e-mail. The Panoramio Blocked List tab holds a Button named btn, captioned "Allow Selected" and wired to btn_Click, and a ListBox named lstBLockedList. That list is filled in three places: when the blocked list loads from config, where rows with a '|' become "Image ID: … | Image Title: …" and the rest become "Author: …", and in the two add-to-block-list handlers. btn_Click removes the selected index from both blockedImagesList and the list box.

Nothing is broken in how it behaves. The trouble is naming only. "btn" says nothing about what the button does. "aboutToolStripMenuItem1" gets mixed up with aboutToolStripMenuItem2, which really is the About entry. "lstBLockedList" reads like a typo. I'll rename them to helpToolStripMenuItem, btnAllowSelected, btnAllowSelected_Click and lstBlockedList. These follow the prefix style the form already uses elsewhere: lstSearchWords, lstFavorites, btnSetFav.

I'm doing a plain rename and not changing anything else. The Name string each control gets in InitializeComponent has to match the field, so I'll update those strings along with the fields. The Text values stay exactly "Help" and "Allow Selected", and location, size and tab index stay as they are, so the user sees no difference. The event subscription has to point at the renamed handler, or the build fails. I'll also update the menuMain.Items.AddRange call and the DropDownItems.AddRange on the help item so they refer to the new field.

In btnAllowSelected_Click, the guard is still SelectedIndex > -1. It still removes from blockedImagesList first and from the list box second. That order matters, because once the list-box item is gone, SelectedIndex no longer points at the same entry. I'm keeping it as it is. I'm not touching the fact that the handler doesn't write the config again, since that is outside a rename. Nothing else in the form seems to reference these identifiers apart from the loader and the two add handlers, but I should still search the project to make sure no other file or reflection-based lookup uses the old strings.

The tests depend on this. The harness finds controls and handlers by name, through Harness.get<ListBox>(form, "lstBLockedList") and Harness.click(form, "btn_Click"). Those string lookups won't fail at compile time. They will fail at run time once the names change, so every test that uses them needs updating: the config-load test, the block-image/author test, and the allow-selected test.

After the rename, those tests should still show the same behaviour under the new names. Loading a config with "123|Tower" and "Bob" gives "Image ID: 123 | Image Title: Tower" and "Author: Bob" in lstBlockedList. Blocking the current image and author adds the two expected rows and writes both blockedItem entries to WorldDisplay.cfg. Selecting index 0 and invoking btnAllowSelected_Click leaves only "Author: Bob" in the list and "Bob" in blockedImagesList.